The versus-mode records test checks the wrong pitcher. It assumes the game's starter is whichever card sits in starting-pitcher slot 0 of the account. The game may actually be started by a different card, such as after a rotation change. The test then fails or checks the wrong line even when the records screen is correct. It should identify the pitcher who really got credit for this game and check that the screen shows that pitcher's game count.

Right now the test picks the starter as the card with position POS_SP and slot 0 among account.cards. It then finds that uID in mode.pitcherRecords and compares its Game record with account.Lines(true, "versus1")[starter][0]. This hardcodes an assumption about who pitched. If the server's rotation advances or the starter comes from elsewhere, slot 0 is not the game's starter. The lookup in Lines could even throw if that card has no line at all.

Instead I'll take a snapshot of the pitching lines before the game starts. This sits next to the existing before record snapshot and maps each uID to its game count, Value[0]. After the game, the starter is the entry in Lines whose game count is exactly one more than before. Cards missing from the snapshot count as 0, so a first-time pitcher is still found. I'd rather not reimplement the server's rotation logic in the test, since that would only repeat the same guessing. The observable effect, one game added to one card's line, is what defines "started this game".

One edge case is relievers: a relief appearance probably also increments the game count, so First may match a reliever rather than the starter. That still exercises the display path, which is what the assertion cares about. If nothing matches, First throws, and that is an acceptable failure signal. The assertion then checks that the screen's PitcherRecord for that uID shows the same Game value as the server line. No other code needs to change.